Saving settings through the client always reports success, whatever the server answers. A response with "success": false, or an empty response, is still treated as a successful save, so users are never told a save failed. The result should match what the server actually says.

When the response body is non-empty, the code parses it into jData and then sets success = true only when CheckData.Check_Bool(jData["success"]) is false. That check is inverted. After the if-block, the code sets success = true again with no condition, so every path reaches the BeginInvoke stage claiming success. The else branch sets error from jData[""], so error text can be filled in even while success is still reported.

I'll make the check positive, so success is set only when the server says "success": true. Then I'll replace the unconditional reset with success && jData != null, so an empty body, where jData is never parsed, counts as a failure. Removing the reset outright would be enough if success starts out false, but I haven't confirmed that default, and tying it to jData also covers the empty-body case. The error lookup on an empty key looks odd and still needs a look. A test should pin down three outcomes: true gives success, false gives failure, and an empty response gives failure.